Voidling's blink-out and blink-in timing is hard-coded as 0.3 s in several places: the blink states' own transitions and the controller's show and adds timers. Changing one leaves the others out of step. The blink length should be defined once so every dependent timing follows it.

Right now VLBlinkOut moves to VLHidden once fixedAge reaches a literal 0.3f, and a comment warns that it has to match Duration. VLBlinkIn goes back to main on the same literal. In the controller, showAt is computed as blinkInAt + 0.3f + 0.2f and addsAt as Time.time + 0.3f + 0.5f, with comments that talk about the resulting totals. Each of these restates the blink length. If someone tunes Duration, the state exits and the controller timers quietly drift apart.

My plan is to have both FixedUpdate checks compare against each state's own Duration and to drop the reminder comment. In the controller I'll use VLBlinkIn.Duration for showAt and VLBlinkOut.Duration for addsAt. I'm referencing those constants rather than adding a new shared one, because each state already owns its length. The 0.2f and 0.5f offsets stay as they are. While I'm in there, VanillaLaserBurst builds a VLAttack with a bare 4, which I'll replace with (int)Atk.LaserBurst. I still need to confirm that Atk.LaserBurst really equals 4, so behaviour is unchanged. A test should check that, after Duration is modified, the state transitions, showAt and addsAt all shift together.